The ribbon trail component keeps a private map from each particle's random seed to the slot and fraction it was assigned. The map's name talks about vertices, but it has nothing to do with vertices: it is keyed by seed and holds per-particle assignment data. That misleads anyone reading the matching, pruning and recycling code. The fraction calculation also carries a redundant cast. I'd like both tidied so the code reads accurately, without changing any behaviour. This is part of a wider naming cleanup across the project.

Right now `m_vertSlot` is a `Dictionary<uint, SeedInfo>` keyed by a particle's `randomSeed`. It records the parent slot and the fraction fixed at that particle's first assignment. It is used throughout the component. The reset path clears it alongside `m_seedFirstFrame` and `m_slotBirthCount`. The slot recycle pass walks it to mark which slots are still referenced. The matching loop skips seeds already present and stores new assignments. The prune step removes seeds that have vanished. The grouping and position-building loops both look seeds up in it to get the slot and fraction.

The problem is only the name. "vert" suggests a per-vertex buffer, and this component does have real per-vertex buffers, `m_posBuf` and `m_fracBuf`, filled in the last loop. A reader can easily assume `m_vertSlot` is indexed by vertex, when it is really indexed by seed. Its sibling `m_seedFirstFrame` already uses the seed naming, so I'm renaming it to `m_seedSlot` to match. I considered a longer name spelling out "seed to info", but pairing it with `m_seedFirstFrame` reads best, and the `SeedInfo` value type already says what is stored.

The field is private and readonly, so no other class can reference it by name. A Dictionary isn't serialized by Unity, so no saved scene or prefab data depends on the name. I'll still check quickly that nothing in the project reaches this field through reflection or string names, though that seems unlikely. Every use has to be renamed together: the reset clear, the recycle foreach, the ContainsKey check, the assignment, the prune Remove, and both TryGetValue calls. The compiler will catch any I miss.

The fraction line computes `births / (total - 1)` with both sides cast to float. Once `births` is a float, the int denominator is promoted anyway, so the second cast adds nothing. Dropping it leaves the arithmetic identical. `total` is `Mathf.Max(2, PerParentTotal)`, so the denominator is at least 1 and there is no divide-by-zero, cast or not. `Mathf.Clamp01` still caps later births at 1. The existing comment's example still holds: with PerParentTotal 5, births 0 to 4 give 0, 0.25, 0.5, 0.75 and 1.

Nothing else in this file needs to change. The other edits going in alongside this are similar naming and comment cleanups elsewhere. One touches the variable that holds CryRibbon components, but it only reads `IsBusy`, which I'm not touching. So no caller's behaviour depends on this work.

Since this should change no behaviour, a test should pin down that behaviour holds. Feed a ribbon a sequence of births into one parent slot with PerParentTotal 5 and check the fractions come out 0, 0.25, 0.5, 0.75, 1, with any further birth clamped to 1. A seed already assigned should keep its slot and fraction on later frames. A seed that disappears should be pruned from both the slot map and the first-frame map. Slot recycling should still treat slots referenced by live seeds as in use once the parent count reaches `k_slotRecycleThreshold`. It is also worth checking that after reset, nothing carries over.